In the pet manager, the code that loads a pet from a database row calls the value in the "z" column a height. It is actually the pet's rotation, limited to 0..7 with 2 as the fallback. The misleading name invites wrong fixes. The name validator also copies the allowed-character list into a local variable for no reason. Both should read accurately, and behaviour must stay exactly the same.

When the loader reads a pet row, it converts Row["z"] into a local named Height. It stores it in Pet.savedZ as a byte when the value is between 0 and 7 inclusive, and stores 2 otherwise. The 0..7 range is the set of eight facing directions, the same directions the pathfinding code works with. So the value is a rotation, and the comment "Heights outside 0..7" mislabels it. I'm renaming the local to Rotation and fixing the comment. The bounds, the fallback of 2 and the later null-return check stay untouched. I'm not renaming savedZ itself, because other code probably references that field and would need a wider look. In the name validator, the Allowed local only aliases allowedNameCharacters, so I'm indexing the field directly.

This is meant as a pure rename. The result should stay the same at every edge: a z value of -1 or 8 still yields 2, while 0 and 7 pass through unchanged. A name with a disallowed character still returns 3. An empty name still returns 2, and a name over maxNameLength still returns 1. Tests should pin down those boundaries, so the naming cleanup can't mask a change in behaviour.